The program opens a fresh key store for each action, so a PKCS#11 module gets initialized more than once in the same process. The second initialization fails with CKR_CRYPTOKI_ALREADY_INITIALIZED, which breaks every action after the first. A module that is already open should be accepted. The SoftHSM and DSTU token tests should then open stores the way the program does, not share one store for the whole run.

Right now the wrapper passes the return value of C_Initialize straight to check, so CKR_CRYPTOKI_ALREADY_INITIALIZED becomes an error. The tests work around this. The SoftHsm fixture opens one KeyStorePKCS11 and uses it both for findSlot and for all later work. DstuTokenTests keeps a single lazy store, and its comments say a second C_Initialize is refused. That hides the real failure: TokenKeyManager builds a new store for each action, so the second store in a process hits the refusal. I'll treat CKR_CRYPTOKI_ALREADY_INITIALIZED as success in the initialization path and still check every other code. Ignoring only that one code keeps real load failures visible. Reusing a process-wide store would be the other option, but it would change how the program opens its stores. Whether finalization on one store affects another store sharing the module still needs a look.

The tests should copy the program's pattern. In SoftHsm, one store from KeyStoreFactory finds the slot and a second, separate store works with it. This includes the libs list with /nonexistent/pkcs11.so, so a module that fails to load is still skipped. DstuTokenTests gets its slot from a fresh KeyStorePKCS11 in a separate lazy value. The point to pin down is that a second store in the same process initializes without error and can log in and use keys on the slot the first store found.